A manager's account that has been deactivated still counts as a manager. Its approval code keeps authorising seller discounts, for example. Once an account is switched off, it should stop counting as a manager. Otherwise a departed manager's code remains a working approval.

IsManagerAsync first checks whether the store has named accounts ready (UsersReadyAsync). If it does and AppUserAsync finds the user, the answer is simply whether the Role is "Manager". If the user store throws NotSupportedException, that is swallowed and the code falls back to comparing against BuiltInManager. The Active flag on the account is never consulted, so editing a manager to active = false changes nothing about what their code can approve. The smallest fix is to require u.Active alongside the role check in that same branch.

A deactivated named account returns false there and does not fall through to the built-in comparison. That is right, because a named account's state should decide. The built-in manager path and the NotSupportedException fallback stay as they are. I'll also update the doc comment to say "active named account".

A test should create a Manager account and set its stock PIN. It should show the code approving a seller's discounted draft, deactivate the account through edit-user, and then expect APPROVAL_PIN_INVALID for the same code. Other callers of IsManagerAsync probably pick up the same behaviour, and that is worth a look.